For Umlagerungen that go through a Streckenlager, we have no way to find which goods receipts (Wareneingänge) of an article still hold stock in that intermediate warehouse. Today the list can only be filled per Lagerplatz, per LHM and the like. We need two lookups, both ordered oldest first so stock is consumed in FIFO order. The first returns all receipts of an article with remaining stock in a given Streckenlager. The second returns only the receipts that a specific Umlagerung itself booked into its Streckenlager, so that goods from other transfers are not touched.

The Wareneingang list class has several fill methods, for example the one keyed by kLHM that groups by article, and the static FindByWarenLagerPlatz for the stock on one storage place. None of them works at warehouse level for a Streckenlager, and none can tell which Umlagerung brought a receipt there. The Umlagerung object now exposes its Quell- and Ziellager and its Auftrag. Booking stock out of the Streckenlager will need the matching receipts in a fixed, repeatable order.

For the general case I join tWarenLagerEingang to tWarenLagerPlatz and filter on kWarenLager = @kStreckenLager, the article, and fAnzahlAktuell > 0. I sort by dErstellt and then by kWarenLagerEingang. The key as second sort column keeps the order stable when two receipts share a timestamp.

The restricted variant keys off the Umlagerung itself rather than taking a Streckenlager parameter. A receipt belongs to the transfer when its kBestellPosUmlagerung points at a position of the transfer's order. I go from tUmlagerung through DEPRECATED.vBestellpos, joined on tBestellung_kBestellung = kBestellung. That view is the existing way to reach order positions by kBestellPos, although its DEPRECATED schema probably deserves a look later. The Lagerplatz join also requires that the place lies in tUmlagerung.kStreckenLager. This excludes receipts of the same positions that have already moved on to another warehouse. I deliberately do not filter only by warehouse here, because another transfer with the same article in the same Streckenlager would otherwise leak into the result.

Edge cases: an article with no stock left gives an empty list, because of the > 0 filter. An Umlagerung without a Streckenlager or without a kBestellung also gives an empty list through the inner joins, with no error. The callers that do the actual rebooking still have to be written or adjusted, together with the new helpers for standard warehouses and WMS release.

Tests should pin down the following. Empty receipts are excluded. The order is oldest first, with the key breaking ties. Stock of the same article on another warehouse does not appear. For the restricted variant, a receipt in the same Streckenlager coming from a different transfer's positions is excluded.